The detail window's printer tools (断線チェック, ログ取得, カウンタ, ファームウェア更新) have no tests. They are hard to drive from the test helpers. Their background work finishes on whatever thread the test framework uses, not on the thread that owns the forms. The self-closing wait windows also look like ordinary modal dialogs to the dialog-answering helper. The helpers need to handle both, so these tests can run reliably.

The test helper builds forms directly on the xunit thread. That thread has no WindowsFormsSynchronizationContext, so a BackgroundWorker's completion callbacks probably run on a pool thread instead of the forms thread. With no context, the worker captures the default one, which posts to the pool. Under Application.Run the context would already be installed. I'll add a small public helper that installs a WindowsFormsSynchronizationContext if the current one isn't already of that type, so repeated calls are harmless. I'll call it from NewMainForm and WithDialogs, and from the other tests that build forms themselves, such as the detail window tests and the sensor-log test that uses a Timer. Adding System.Threading makes the bare name Timer ambiguous, so WithDialogs has to spell out System.Windows.Forms.Timer.

The other problem is in WithDialogs. Its tick handler picks the last open modal, visible form and runs the next step against it. GetLogWaitForm and DisconnectionCheckWaitForm are modal while the worker runs, so the handler would consume a step on them and record their text as a message. I'll make the handler return early for either type, as it already does when there is no top form. The wait forms close themselves when their caller disposes them. The tests should then pin down that the message after each wait window (the check result, error text, counters) is captured, and that ログ取得 success produces no messages at all.